In single mode, the two reward-ad buttons on the result screen are never enabled again once they are disabled, even after a rewarded ad has loaded. When an ad is available, players should be able to use those buttons on the result screen.

SingleModeSet checks hDataManager.getInstance.bIsRewardADLoad. When no ad is loaded, it sets interactable to false on both _RewardAdBt and _RewardAdBt2. When an ad is loaded, it does nothing. This matters because the result object is probably reused across rounds. A button switched off by a missing ad, or the first button switched off by RewardADBt after use, stays off for the next result even when an ad is ready. I'll add an else branch that sets both buttons to interactable = true whenever an ad is loaded, so their state follows the load flag each time this setup runs. I'll also update the comment.

The edge case is that RewardADBt still disables only the first button after use. The next time SingleModeSet runs with an ad loaded, that button comes back, which is what I want. I should check that nothing between use and the next SingleModeSet call re-enables it too early. A test should pin down three things: both buttons disabled with the flag false, both enabled with it true, and both enabled after a false-then-true sequence.